The pages that mark an audit stage as finished store whatever ActualizarEstados returns, but the stored value is never used. The receiving variables have different types on different pages (a DataSet here, an Integer elsewhere), which no longer fits the method. The stage update itself must keep working.

On this results-by-area page, the state of stage "0404070301" is updated twice through daoMenu.ActualizarEstados. The first call passes stRutaMenu as the menu limit. The second runs only when existe is False and passes "0404070301" again. Both calls assign the result to dsProceso4, apparently just to capture it. Callers across the project disagree on what that result is. Cuestionario and the consolidated results page put it into an Integer, and ListarPuntoInteres into dsmenu. So ActualizarEstados's return type probably no longer matches some of these assignments.

I'll call the method as a statement and drop the assignment, rather than retyping each variable or casting. The value is never read, and only the side effect on the stage state matters. I still need to check whether dsProceso4 is read anywhere else in this class before removing its declaration. The arguments stay exactly as they are. A test should confirm the stage is still marked "T" on both paths, including the one where existe is False. The same cleanup applies to the other callers.